The sample tests can't drive the design editors, such as the fill-colour editor, the way a user does. Setting a colour in code doesn't tell the chart that anything changed, so the chart is never updated. Tests need to pick a value and have the chart follow, just as it does when the user picks in the editor's dialog.

The test helper class already has Click, which uses reflection to invoke the non-public Control.OnClick so a button can be pressed without a message loop. Design editors such as ChooseColorControl inside a FillColorControl are different. Setting SelectedColor only stores the value. It probably reaches the chart only when DesignControl's protected OnDirty raises Dirty, which the editor's dialog does once the user chooses. A test that just assigns the property would see the chart keep its old background.

I'll add a generic Choose helper, constrained to DesignControl, that runs the caller's setter and then invokes OnDirty through reflection, following the pattern Click uses. A lambda lets each test set whatever property it needs. Reflection is better than opening the real dialog, which is modal. This needs a using for DataArt.ChartManager.Design. The test should set Color.Red through the inner ChooseColorControl and assert that the chart's BackgroundColor.Color1 becomes red.